The method that builds SOAP faults from an internal ERROR_CODE uses local variable names that describe the wrong things. The one holding the client error name (for example the FAULT_INVALID_PARAMETER value) is called a "GUID fault code". The one holding the freshly generated GUID is called an "error string detail". Anyone reading or changing the fault detail (ErrorCode, message, ID) gets misled about which value goes where. I want the names to match what each value holds, with no change to the faults clients receive.

The method switches on ErrorCode. Each case picks a client error name from the constants on SoapFault, such as FAULT_INVALID_PARAMETER, FAULT_COOKIE_EXPIRED, FAULT_SERVER_BUSY or FAULT_INTERNAL_SERVER_ERROR. Each case also sets strFaultString and a client or server FaultCode. Later the method builds the detail XML. The chosen name becomes the text of the "ErrorCode" element. A new System.Guid becomes the text of the "ID" element. Both elements use SoapException.DetailElementName.Namespace.

The trouble is the naming. The name constant sits in strGuidFaultCode, although it is not a GUID and not the SOAP fault code. The SOAP fault code is the separate FaultCode qualified name. The GUID sits in strErrorStringDetail, although it is an identifier and not an error string. When I follow the value that ends up in "ErrorCode", the variable names point me the wrong way. The class summary says the detail carries "a client error name, a message, a fresh ID". So the right names are strClientErrorName for the first value and strClientSOAPFaultID for the second.

I could fix this with a comment next to each declaration, or by renaming only the worse of the two. A comment leaves the misleading name at every assignment, and there is one in every case of the switch, so it does not really help. Renaming only one would keep a mismatch beside the other. Renaming both makes the declaration, the switch cases and the XML-building code read the same way. I will keep the rest alone. strFaultString, strUri and FaultCode already describe their contents, and the order of declarations and element building stays as it is.

Scope is small because both are locals. Every switch branch, including default, assigns the name variable, so the compiler's definite-assignment check still passes once every occurrence is renamed. If I miss one occurrence, the build fails rather than changing behaviour. The GUID variable is assigned once, just before the "ID" text node is created, and read right after. I need to confirm that no other local, parameter or field in this class already uses either new name. I also need to rename every occurrence inside the method, not only the obvious ones.

Nothing outside the method can refer to these locals, so callers need no changes. Where comments, log text or documentation mention "GUID fault code", they should probably use the new wording too. The other edits in this class, to the summary comment and to the argument check in the serialization path, are separate concerns. I will not fold them into this reasoning.

A test should lock down the behaviour that has to stay the same. For a few representative codes, it should build the SoapException and check the detail. ERROR_PELVEMEX_SOAP_INVALID_PARAMETER should give FAULT_INVALID_PARAMETER with the client fault code. ERROR_PELVEMEX_SOAP_FAULT_SERVER_BUSY should give FAULT_SERVER_BUSY with the server fault code. An unmapped code should give FAULT_INTERNAL_SERVER_ERROR and the "Internal server error ErrorCode(...)" message. In each case the "ErrorCode" element must hold that name. The "ID" element must parse as a GUID, and two calls must give different IDs. That shows the two values did not get swapped.